The component-carrier repeated-capability groups are registered under the name "Cc", but elsewhere the driver expects lowercase "cc". Lookups by capability name, and any consistency with how the rest of the driver names this capability, fail or mismatch as a result. Every carrier group should be registered under "cc".

Right now the uplink analysis constructor builds ComponentCarrier as a RepCapGroup of RepCapCc with the group name "Cc". The View group beside it uses "View". Each group builds its items through the matching Create factory, with this object as parent. The name string is probably what the core uses to match a repeated capability by name, so a case mismatch with the expected "cc" likely breaks resolution. I only change the name literal here. Renaming the RepCapCc type or adding case-insensitive matching inside RepCapGroup would reach much further than this fix needs. View stays exactly as it is, and so does the nearby comment, apart from now quoting "cc".

The same literal is repeated in many sibling classes: the LTE PDCCH, PBCH, PHICH, EPDCCH and PRS carrier groups, the NR5G downlink physical settings, the time-alignment groups, and others. Each one needs the same edit, including the verbatim @"Cc" forms, and any comments that quote the name should be updated too. A test should confirm that every ComponentCarrier group reports the name "cc" and that looking up a carrier by that name resolves to the right child.